The handler names in this plastic-surgery code are misleading. The method that charges for and resolves any of the standard surgeries (indices 0 to 8) has a Botox-specific name, and its decline counterpart matches it. The two doctor choices in the sex-change dialog are handled by methods with bare numeric names that say nothing about what they do. The doc comments repeat these names. Please rename these handlers so each name says what it does, and update the comments that refer to them. Gameplay, prices, flags and dialogs must behave exactly as they do now.

Here is how the code runs today. Surgery builds a confirmation dialog for one of two doctors. The "accept" button calls GetBotox1 with the dialog, the doctor name, the price and the integer type. The "我再想想" button calls NotGetBotox1, which only destroys the dialog. GetBotox1 refuses only when the price is larger than current money, so an equal amount is allowed. It then picks an outcome table by the same type index that ActionNumber switches on, and it sets the yearly isEnterPlastic flag when a paid surgery goes ahead. PlasticAction feeds Surgery indices 0 to 8. So GetBotox1 covers every standard surgery, not just Botox. In the sex-change dialog, the two doctor buttons call Option13 and Option14. Both return early if isSexChangedfalse is set, before any dialog or charge is shown.

The problem is only naming. GetBotox1 and NotGetBotox1 were probably named after the first case written and never widened. Option13 and Option14 look like leftovers from a numbered option scheme. Anyone reading ActionNumber's summary, or the comment in Surgery about the yearly flag, gets sent to a method whose name suggests a narrower job. I'll rename the pair to GetSurgery and NotGetSurgery, and the doctor handlers to SexChangeOption1 and SexChangeOption2. The "1" and "2" match the existing Doctor1 and Doctor2 labels those buttons show.

I could go further, for example by splitting GetSurgery per surgery type or folding the two sex-change handlers into one method that takes the doctor index. Both bodies look nearly identical apart from the doctor. That would change structure and risk small behaviour differences in a part of the game where pricing and flags matter. This should be a pure rename with no logic touched, so the comparison and the flag handling stay byte-for-byte the same. Any consolidation can be a separate piece of work.

Everything that mentions the old names has to move with them. That means the two AddListener pairs in the two Surgery dialog builders, the two doctor-button listeners in the sex-change dialog, and the method declarations themselves. It also means the doc comments on ActionNumber and PlasticAction, the inline comment in Surgery about the yearly flag, and the comment next to isSexChangedfalse = true that names the handlers that refuse later attempts. The methods are public, so I still need to search the rest of the project for direct callers. I also need to check for Unity UnityEvent bindings set in the inspector, because those store method names as strings and would silently break rather than fail to compile. Within this class the hookups are all code delegates, so the compiler will catch any I miss there.

Behaviour at the edges must stay as it is. A price equal to current money is still accepted. Declining still charges nothing and leaves isEnterPlastic unset, so the player can retry that year. A failed sex change still sets isSexChangedfalse and applies UpdateLooks(-15). After that, both doctor handlers still refuse before showing anything. None of these conditions are edited, only the names around them.

For verification, the build is the main guard. Beyond that, a quick check should cover each path. Open a standard surgery with each doctor and confirm that accepting charges and resolves while declining only closes the dialog. Confirm the yearly flag blocks a second surgery only after a paid one. In the sex-change dialog, confirm each doctor button reaches its handler, and that both refuse once a failure has set the flag.